A private field that controls whether the settings button shows is misspelled "ShowSettig". The misspelling makes the field hard to find by search and stands out next to its correctly spelled neighbours. Give it the correct spelling everywhere it is used. Behaviour must not change: the settings button should still appear exactly when the game's "settings" attribute lists at least one entry.

The private boolean is set while the game data is parsed. There the "settings" attribute is split on commas with empty entries removed, and the flag becomes true when the resulting array has at least one element. Later, in the state block that also turns on the play button and sets the full-check visibility from isUpdateable, the flag is copied into SettingsVisible. The only fault is the typo in the name. The logic is fine, so I am making a pure rename to ShowSettingsButton. I am not touching the redundant "? true : false", because that would widen a one-purpose change.

The field is private, so any other references can only be in this class. Those two sites are the ones I know of, but I should still search the whole file for "ShowSettig" to make sure none are left. Reflection or serialization keyed on the field name seems unlikely for a private UI flag, but the search covers that too. No new test is needed beyond the build succeeding. An existing check that settings visibility follows a non-empty settings list would still apply.